The Bluetooth adapter's public service-discovery hook and its callback method are misspelled "Sevices". That typo leaks into every caller and device processor that wires up discovery completion. It makes the API awkward to find and easy to mistype, so the names should read "Services".

BluetoothAdapter exposes a public Action field, OnSevicesDiscoveredComplete, and a method, OnSevicesDiscovered(BluetoothGatt), which just invokes that field if it is set. The GATT callback class calls the adapter method from its OnServicesDiscovered override. A device processor assigns its own private OnSevicesDiscoveredComplete handler to the field before calling DiscoverServices. The misspelling is purely cosmetic, but it sits on a public member. Anyone searching for "Services" misses it, and it does not match the Android override name it mirrors.

I am renaming both the field and the method to OnServicesDiscovered[Complete]. I am not adding aliases, because the field is a plain delegate with single-subscriber semantics. A compatibility shim would only add a second place to assign. The callback's call site and the processor's assignment and private method have to change with it. I should also grep the rest of the project for any other "Sevices" references. Behaviour stays the same, including invoking on failure status. A build is the main check. A simple test could assign the hook and confirm OnServicesDiscovered invokes it.